The code generator drops any assignment written with the GLOBAL keyword: rendering a parsed script back to text loses a line like "GLOBAL g = 1" entirely. Only default-scope and LOCAL variable assignments survive the round trip. GLOBAL assignments should be written back with their keyword, so that a script regenerates to the same text and line count as the source.

In the assignment branch of the node dispatch, the generator writes an assignment only when the target is an AstVariable. Default scope and explicit Local are handled, and Local goes to _localCode. Any other scope falls through silently. A GlobalCode class already exists, derived from AssignmentCode. Its summary notes that no field for it is created in the AseCodeGen constructor, so nothing ever reaches it. The fix is small. I add a GlobalCode instance to _codeItems alongside OptionCode, VarCode, LocalCode and CommentCode, and assign it to _globalCode. Then I extend the scope branch so that Global goes to _globalCode.GenCode. I'll check that the _globalCode field is declared and that GlobalCode emits the GLOBAL keyword, because I'm relying on its existing body rather than writing new emission logic.

Some things stay as they are. Non-variable targets still produce nothing, and any other scope still writes nothing. I'll update both comments to match the new behaviour. The round-trip test should end its script with "GLOBAL g = 1" at indent 0. It then expects 15 lines instead of 14, the extra line's indent is 0, and the regenerated text must equal the source exactly.